The dashboard does not work end to end. ReadVersion always returns true without reading the battery version. After a Bafang B1 or B4 error is cleared, the log shows the old error description, not a success message. Nothing tests the dashboard readings. The wanted outcome: the real battery version is read, clearing an error is reported as success, and tests cover charge, load, voltage, torque and cadence readings and error clearing against the simulated bench.

ReadVersion is a stub that returns true. The window already has a GetBatteryVersion routine, a progress reporter and a cancelTokenSource, so the smallest honest fix is to await GetBatteryVersion with that progress and token. That beats adding a separate read path. In the COM_timer_Tick error handling, a successful Clear_Bafang_Error for 0xB4 or 0xB1 writes errorDesc into log[4] or log[5]. That is the text of the error just removed, so the user sees the error still listed. It should write the translated "Success" string from Ot.Gtm, as other status messages do.

I also want a DashboardTests class that uses Bench. It sets Device.ErrorB1 to 0x11, reads SOC through CMD_08_READ_SOC, checks that Check_CMD08_ErrorCode_B1 reports something, then clears it through Battery.Clear_Bafang_Error(0xB1) and checks that the next read decodes as empty. It also pins the CMD_33 load return of -1 with 36.1 V and no B4 error, torque of 12.5 with a max of 80, and cadence of 71. These values depend on the simulated device defaults, which I probably need to check or set in Bench.